Several private wrappers in the `NativeInterop` verification and signing code have generic names: `InvokeWithOptions`, `ExecuteInPlace` and `ExecuteSimple`. Nothing in these names says which library operation each one performs. The same generic names are reused for unrelated wrappers in other parts of the partial class, so a call site only resolves through overload signatures. That makes the chunked signing and verification flows hard to follow and easy to misread. Each of these wrappers should carry a name that says what it does, in line with its neighbours such as `VerifyDataBegin` and `VerifyDataEnd`. Their doc comments should point to the right names. Behaviour must not change.

In this file the chunked operations are mostly named after what they do. `SignDataContinue` feeds a signing session, `VerifyDataBegin` opens a verification session, and `VerifyDataEnd` and `VerifyDataOnTimeBeginEx` complete the set. Three wrappers break the pattern. The one that verifies data at a given time with offline and revocation options is called `InvokeWithOptions`. The one that ends the signing session and returns text or bytes is `ExecuteInPlace`. The one that feeds a chunk into a verification session is `ExecuteSimple`. The doc comments on `SignDataContinue` and `VerifyDataBegin`, and the "Same as …" remark on `VerifyDataWithParams`, refer to these opaque names, so a reader cannot tell from them how a session is finished or continued.

The real cause is that these names carry no meaning and are shared across the partial class. Other parts have their own `InvokeWithOptions` (certificate generation), `ExecuteSimple` (adding a recipient) and `ExecuteInPlace` (a client session step), each with a different signature. I could leave the names and lean on better comments. But the shared names still force a reader to check parameter types to know which one a call reaches. So I am renaming these three to match the operation they wrap: `VerifyDataOnTimeEx`, `SignDataEnd` and `VerifyDataContinue`. That fits the Begin/Continue/End naming already used here. The other parts are being renamed the same way, which removes the overloading entirely.

The main risk is a caller meant for one of these overloads getting tied to the wrong new name. Because the signatures differ, I have to update each call site by its arguments, not by a text replace. The methods are private within the partial class. Any caller I miss should probably fail to compile rather than silently bind elsewhere, since the old names will disappear once every part is renamed. I also need to update the three doc comments so they name `VerifyDataOnTimeEx`, `SignDataEnd` and `VerifyDataContinue`. I will still search for remaining uses of the old names in the files that are not part of this set.

Bodies and parameters stay as they are, so tests should check that behaviour is unchanged. A chunked signing run through `SignDataContinue` and then the end step should return the same signature text or bytes as before. A chunked verification should go through `VerifyDataBegin`, the continue step, then `VerifyDataEnd`. A timed verification should still return the same codes and signer info.